Other code now selects tree kinds in this RenveTix tree view under names the kind enum does not define: FinanceProfile, FInanceValues, GlobalRight and ScopeRight. The icon set type in the LoadTreeView overloads also no longer resolves cleanly since code moved into MEKM3. The control should compile again and treat those names exactly like the existing kinds.

Today the enum next to Shift lists only its original members, such as FiProfile, SwGlobalRight and SwScopeRight. Callers elsewhere set FinanceProfile, FInanceValues, GlobalRight and ScopeRight, so they fail to build. I add these as aliases with the same underlying values (both finance names to FiProfile, the rights names to SwGlobalRight and SwScopeRight). Renaming the existing members would break every place that still uses the Sw names, and aliases keep all existing logic unchanged. FInanceValues has an odd capitalisation. I keep it exactly as written because that is how callers spell it. There are two side effects. A switch must not list an alias next to its target, or the build fails on a duplicate case. ToString on one of these values may return either name, so anything that stores or shows the kind name needs a look.

Both LoadTreeView overloads take a DbIcons.MekmIcons. Now that several files live in MEKM3 and open many namespaces, the short DbIcons name is probably ambiguous or unresolved. Writing MEKM3.DbIcons.MekmIcons in full fixes this without touching the using list. Tests should check that each alias equals its target and that loading a tree with an alias gives the same result as the original kind.